Several multiplayer poker table bugs need fixing. The "thinking" timer and the round-rotation sequence sometimes run twice at once, so timeouts and rotations fire early or repeat. Players on devices whose locale uses a comma decimal separator get wrong or broken end-of-game timing when they join mid-game. During reset, the local player's own cards are sometimes hidden while another seat's are not. A new game can carry over the previous game's id. A player who joins after the flop sees one table card too few. Each of these should behave correctly.

The duplicate timers come from how the coroutines are stopped. `StopCoroutine(DoThinking())` builds a fresh enumerator and asks Unity to stop that one, which was never started. So the running `DoThinking` goes on, and `StartCoroutine(DoThinking())` starts a second one next to it. The same happens in `PrepareRotation` with `DoPrepareRotation`, and in the card-status case that restarts thinking. I am switching to the string forms of `StopCoroutine` and `StartCoroutine`, which stop every instance started under that name. Storing a `Coroutine` handle would also work, but it needs new fields on every path. The string form only works for methods with at most one argument, and both methods take none. Every start of these two has to use the string form, or the string stop will not catch it, so I need to check for any other start elsewhere in the class.

The timing problem is culture. `endGameTimeSpent + string.Empty` formats with the sender's locale, and `float.Parse(info)` reads with the receiver's locale, so a "1,5" from one device fails or comes out wrong on another. Both ends need the invariant culture: `ToString(CultureInfo.InvariantCulture)` when building the SyncInit info, and `float.Parse(info, CultureInfo.InvariantCulture)` when reading it. `currentBet + string.Empty` is sent in the same RPC call; it probably needs the same check if it can hold a decimal.

In the reset loop, `players` is indexed by display slot, and the code around it already uses `calculatedPlayerPosition` to mean the local player. Comparing `i` with the raw `playerPosition` therefore hides the wrong seat whenever the two differ. I am comparing with `calculatedPlayerPosition` instead. `gameplay_id` is cleared at the start of `DoStartGame`, so a stale id from the last round cannot be used while the start request is still pending.

On sync, table cards are opened for `currentRotation + 1` slots, but the flop shows three cards. With `+ 2`, rotation 1 opens three cards, 2 opens four and 3 opens five, which matches the five entries in `suffledIndex`. Rotation 0 is skipped by the `> 0` check. Tests should cover: a restart leaves one thinking coroutine running; the end-time value survives a round trip between de-DE and en-US; a late joiner at each rotation sees 3, 4 or 5 cards; and the local hand stays visible after reset when the seat and display slot differ.